The cutscene-skip routine in SkipCutscene is hard to read. Its loop variables and counters have meaningless names like num, num2, gameObject, gameObject2 through gameObject4, and a local called transform that shadows the component's own transform property. Anyone trying to follow how subjects are matched to target positions, or how animated objects line up with animation types, has to decode the names first. The local names should say what each value is, and the existing comments should match them. What the routine does when a cutscene is skipped must not change at all.

The skip routine schedules EndIt after 1.5 seconds, then runs a handful of loops. The first walks subjectsToMove. For each non-null subject that has a SpawnGO, it calls GetOrSpawn and places the result at targetPositions[num] with targetRotations[num], clearing tasks if the object has a Unit. Subjects without a SpawnGO are only moved, not rotated, and their Unit gets ClearTasks plus Speed reset from SpeedCopy. The counter num goes up only for non-null subjects. After that come loops over toDisable, toEnable and toDestroy, each skipping nulls. The last loop plays animationTypes[num2] on each non-null toAnimate entry and increments num2 every time, nulls included.

Nothing is broken. The trouble is readability. The iteration variable in the first loop is named transform, which hides the MonoBehaviour's own transform member inside that loop. A reader can easily assume it refers to the component's own object. num and num2 say nothing about the different ways they advance, even though the comments point out that difference. gameObject also shadows the inherited property, and the numbered variants gameObject2 through gameObject4 are noise.

I will rename in place rather than restructure. Pulling the repeated GetComponent<Unit>() calls into locals, or merging the disable, enable and destroy loops into a helper, would be tempting, but either step changes how the code is shaped and makes review harder. The goal is pure renaming. So the subject loop variable becomes subject, the spawned object becomes spawned, and num becomes targetIndex. num2 becomes animationIndex, because its alignment with animationTypes is the whole point. Each of the four GameObject loops is its own foreach scope, so they can all reuse the name obj without clashing. The comment that contrasts the animation counter with num has to be reworded to say targetIndex, or it will point at a name that no longer exists.

The edge cases are the existing asymmetries, and they must stay intact. A null subject does not consume a target slot, so later subjects still shift onto earlier targets. A null toAnimate entry still consumes an animationTypes slot. Only SpawnGO subjects get rotated, and only plain subjects get their speed restored. An animated object with no Animation component would still fail just as it does now. I am not fixing any of these, only keeping them the same. Since the renamed locals are scoped to this method, no other file has to change. I should still build once to catch a missed reference, especially any leftover use of transform or gameObject that would now silently bind to the inherited member.

A test, or a manual check in a scene, should confirm that nothing changes in behavior. With a null in the middle of subjectsToMove, the next subject should land on the next unused target. A SpawnGO subject should get both position and rotation. A plain Unit subject should end up with Speed equal to SpeedCopy. A null in the middle of toAnimate should leave the following objects playing their own matching animationTypes entries.